A search object type's configured type name only maps to a SearchableType when it exactly matches a current member name. Common names such as "VirtualMachine", "HostSystem" or "Any" fall through. Folders and customized property groups have no type at all, and there is no clear value for an unrecognised name. Configurations written with these names should resolve predictably.

The SearchableType enum has VM, Host, Datastore and the other kinds, ending with Everything, and nothing after it. The object type's TypeName setter parses the name with Enum.TryParse and falls back to Unknown on failure. That fallback needs an Unknown member to exist. Names used in configurations, like "VirtualMachine", "Vm", "HostSystem", "Any" or "ManagedEntity", don't parse today. So I add them as aliases with explicit values equal to VM, Host and Everything. That keeps a single type per kind, so a switch on Type still works. It is simpler than a separate lookup table.

I append Folder, Customized and Unknown after Everything. Implicit values continue from the last alias, which equals Everything, so Folder follows Everything. Existing members keep their numbers. One catch is that ToString on an aliased value can return any of the names sharing that value, so code should compare values, never names. Tests should pin down that "Any" gives Everything, "VirtualMachine" gives VM, and a name like "Toaster" gives Unknown.